In the lab 07.10 readout, the efficiency text shows a stored value from the lab object instead of the ratio of the two works that the action actually calculates, so the displayed number can disagree with the computed result. The readout should show that computed ratio.

Right now GetValuesForces fills the string variable n from object0710.n, alongside the other readouts such as lengthRoad, a1 and a2. A few lines later it computes _n1 as _a2 divided by _a1, which is the ratio the comment describes (for example 30 / 40 = 0.75). The two come from different sources. If object0710.n is never set, or is set some other way, the text the student sees differs from the value the state machine carries in _n1. Making n the string form of _n1, assigned after the division, ties the display to the calculation and leaves a single source of truth.

The assignment has to move below the division. Otherwise it would format the value _n1 held before this run. When a1 is zero the division yields infinity or NaN, and the text will show that rather than throwing, which matches how _n1 already behaves. The other readouts stay as they are. The existing test, where _n1 comes out as 1, should also pin n to "1".